The effect panel's status enum has no state meaning "not yet initialised" that is separate from NONE. The sibling list panels are getting the same state, and the effect panel should match them. Its pet-job switches also still cast `Job` to `PET_JOB` even though the field should already hold that type. The goal is for the panel to build cleanly and behave as it does now.

Today `EFFECTPANEL_STATUS` starts at NONE = 0. The code that shows an upgraded or hatched pet switches on `(PET_JOB)upgradePetEx.Job` and `(PET_JOB)pet.Job` to pick the job sprite, or to hide it for `PET_JOB.NONE`. I'm adding a pre-initialisation state as -1, matching what PetList, ProductList, FriendList and ItemBuySell get. Giving it an explicit negative value keeps NONE at 0 and leaves every later member's numeric value unchanged. That matters if statuses are compared or stored as ints anywhere, which probably still needs a look. Any switch over the status that lacks a case for the new member will fall through to its default, so I need to check those switches.

The casts in the job switches come out because `Job` is probably typed `PET_JOB` now, which makes the conversion redundant. Branch behaviour is unchanged. A test should confirm that NONE and the other members keep their values, and that a pet with job NONE still hides `spritePetJob`.